Picking a destination on a UNC network path such as \\server\share currently breaks the writable-drive check, because a drive lookup cannot read that path. Such destinations should be rejected cleanly instead. Also, after controls are re-enabled, the before/after model-name radio buttons become active even when the camera-model option is unchecked. They should follow that checkbox.

isWritableDrive takes the first character of the destination path and builds a DriveInfo from it, refusing only CD-ROM drives. For a UNC path that first character is a backslash, and DriveInfo cannot read it, so the check fails instead of giving a clean answer. The smallest fix is to test for a leading backslash and return false before DriveInfo is built. This refuses unmapped network shares, while mapped network drives, which have a letter, still pass. I am not trying to work out whether a share is writable. A share reached by a mapped drive letter is the supported route. The empty-path Substring exception stays as it is, and I update the comment to say so. A test should cover a \\server\share path, a mapped or local letter, and a CD-ROM.

Separately, the routine that re-enables the controls sets RadioModelAfter and RadioModelBefore to enabled no matter what. They only mean something when ChkBoxCameraModeAfter is checked, so I tie their Enabled state to that checkbox. The checkbox's change handler probably needs a look to keep the two in sync while the user toggles it.